The grid code no longer builds against the shared library. Calls to `getName` on a patient and to `EvvoNixTable.sort` still pass their result arguments with `ref`, but those arguments are now declared `out`, so every caller fails to compile. The callers need to match the current signatures so the schedule and audit grids build and sort again.

This grid fetches the patient name with `scw.pat.getName(ref awwwww4)`, which also hands back an audit wrapper. Both `sort(dcName)` and the column-header click handler call `EvvoNixTable.sort(myTable, ..., ref myTable)`, and on a true result they reload or recolour from the table that comes back. Those output parameters are now `out` on the library side, so C# rejects `ref` at each call site. The fix is to switch just those arguments to `out`. The sort-type and last-sort-column arguments stay `ref`, because sort reads them as well as writing them.

With `out`, the method must assign `myTable` even when it returns false. Probably the helper then gives back the original table or null. The early return skips the reload, but `myTable` may already have been overwritten, so the library's false path needs a look. The same edits are needed in the sibling grids and in the other `getName` and `patientSelectNameGenderDateOfBirth` callers. A test should check that a failed sort leaves the grid's table usable and that a successful sort reorders the rows.